Several identifiers in the codebase are misspelled. The ambient-lighting reference constant on MapMetaData is spelled "Abmient", and there are also "DistaceToSegment" and "SelectChecpoint". These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

In BaseLayerManager, surface mode computes brightness by lerping between the x and y of MapMetaData.kDefaultOldAbmientSettings (100 and 250) by the given factor, then dividing by 255. Layer mode lerps between layerModeMinBrightness and layerModeMaxBrightness instead. The constant's name is a transposition typo, so searching for "Ambient" misses it. I am renaming it to kDefaultOldAmbientSettings. Because it is a public static readonly field, every reference has to be updated at once or the build breaks. That covers its own use in GetSatelliteTextureAmbient as well as this brightness lerp. The value stays at (100, 250, 0.3).

A forwarding alias under the old name is not worth keeping. It would preserve the misspelling, and a compile-time rename is easy to verify. I am fixing the private DistaceToSegment and SelectChecpoint typos in the same sweep. I still need to search the remaining files for other references, including any serialized or reflection-based lookups by name. No behaviour changes, so a test only needs to confirm that the project compiles and that the surface-mode brightness at factor 0.5 still comes out as 175/255.